Several endpoints in the V1 file-manager API controller await a call, store the result in a local variable, and return that variable on the next line. The same pattern shows up in a few DTO mappers and builders. The extra temporaries add noise without making the code clearer, and they trigger the "return directly" style suggestion. The goal is to return the awaited or constructed value directly wherever the local exists only to be returned. This tidies the code without changing any endpoint's behaviour, routes, validation or the paths passed through.

In the file-manager controller, the download, rename-file, delete-file, create-folder, rename-folder and delete-folder actions all end the same way. Each builds a session context with `FileManagerDtoMapper.ToFileManagerSessionContext`, awaits a base helper such as `base.DownloadFile`, `RenameFile`, `base.DeleteFile`, `CreateFolder`, `RenameFolder` or `base.DeleteFolder`, stores the result in `response`, and returns it. Nothing reads `response` in between, so the local only exists to be returned.

The cleanest fix is `return await ...` on the same call. I keep the `await` and do not return the task directly. The methods are async, so the `await` keeps the method's async state machine and the current exception surfacing unchanged. That means it makes no difference to what the endpoint returns or how its errors come through. Keeping it makes the change purely mechanical. I also leave the `base.` qualifiers exactly as they are on each call. Some calls use `base.` and others do not, and dropping or adding it could change which overload is resolved if the controller hides any of these methods.

The comments above these calls stay in place and stay true. `request.FolderPath` is still passed without null normalization, the body-supplied folder names are still passed unchanged, and `filePath` is still required by model validation. None of the arguments change. The same tidy-up is worth doing in the sibling places that follow the pattern. These include the web-space ACL mappers that build `AddWebSpaceAclEmail`, `UpdateWebSpaceAclEmail` and `BatchUpsertWebSpaceAclEmail`, and the user-group builder that creates `UserGroupContent` from trimmed notes. They also include the catalog environment DTO builder and the two stream readers that return `ReadToEndAsync`. In the readers the return has to stay inside the `using` block so the reader is disposed only after the read finishes.

Because nothing about behaviour changes, no new test is needed. The existing controller and mapper tests should pass untouched. If any coverage is missing, a useful test would check that download, rename, delete and folder operations still return the base helper's result unchanged, and that the mappers still produce commands carrying the same space name, ACL id and role data.